The file structure list ignores the requested sort column. Whatever column the caller asks for, the stored procedure does not receive that column's name, so key rows never follow the chosen order. Sorting the list should work as the caller asks, and a blank sort column should still mean no sort.

Right now GetMasterKeyData builds its argument from a conditional that returns the literal text "orderByColumn" whenever the trimmed value is non-blank. spFileStructGetKeyRows therefore receives the word orderByColumn, never the real column name. The fix is to quote the trimmed value itself. Because the whole value goes inside one pair of single quotes, any apostrophe in it has to be doubled. Otherwise the text would end early and the call would break.

A blank or whitespace-only value trims to empty, which still gives the empty quoted argument, so the conditional can go. A null orderByColumn still throws on Trim, and the doc comment keeps saying so. I also update the comment to say that quotes are doubled. A test should save two structures and check that the key rows come back in the order of the given column. How the procedure itself handles the column name is worth checking.